The DevStudio6Editor macro that wraps a selection in a preprocessor conditional (an #ifdef / #endif block) does not produce correct output. It is supposed to indent each selected line with a tab and put the #ifdef and #endif lines around it. When the selection spans several lines, the result is wrong. Users need the whole selection wrapped and indented in one consistent result.

Right now the macro reads and writes sel.Text directly at every step. Inside the loop it checks characters of sel.Text and, at each line feed, assigns a new value that contains an inserted tab. Then it assigns sel.Text again to add the wrapper, and a third time to add a trailing line feed. Setting sel.Text replaces the selection and collapses it. So once the loop makes its first insertion, later reads of sel.Text no longer see the original block. The Mid lookups also move under it. The wrap and the line-feed check then run on a collapsed, empty selection instead of the text the user chose.

The fix is to read the selection once into the existing cons variable, do all the edits on that string, and assign sel.Text a single time at the end. I keep the logic unchanged: a tab after each line feed, the first line's tab added by the wrapping step, and a trailing line feed only when one is missing. That keeps the known layout, LF "#ifdef DEBUG" LF tab "a" LF tab "b" LF "#endif //DEBUG". When txt is empty or not valid, cons still gets the tabs and is written back.

A test should select several lines and check the exact result text. The new test file covers other macros in this module; this one probably deserves a similar case.